When a partner's printed-report data (the DatosRepImpresa branch) is processed, the company code passed to the storage routine is wrong, so the report is probably recorded against the wrong company. It should be saved under the company code derived for this request, so each company's printed-report records stay correct.

In the branch that handles DatosRepImpresa, the procedure cuts the XML from AV16Inicio to the end of the closing DatosRepImpresa tag and calls pnuc049 with a company code, the Emppk and Empck from the request header, the cut XML, and an output error code. Today the company code argument is AV41EmpCodigo. The procedure also has AV91auxEmpCodigo, which is probably the code resolved for this specific call, and AV41EmpCodigo probably does not hold that value at this point. That would mean the record goes to the wrong company or fails to store.

I intend to pass AV91auxEmpCodigo to pnuc049 and leave the other arguments and the GXt_int3 to AV12ErrorCode handoff as they are. I still need to check that AV91auxEmpCodigo is assigned before this branch runs, and whether sibling branches such as ConsultaReporteDiario have the same mismatch. A test should send a DatosRepImpresa request whose resolved company differs from AV41EmpCodigo and assert the stored record carries the resolved code.